The server-sync code in ServerManager that tracks which world the star counter belongs to uses a loop variable called `j`. That name says nothing about its role. The same name is also easy to confuse with the nearby loop index `i`, which makes the world-unlock logic hard to follow and review. Rename the variable so its purpose is obvious. Behaviour must stay exactly the same.

When the server reply has status "YES", the code walks the XML elements from index 1. For each it reads stars, level and score, and works out the level's world as (level - 1) / 20 + 1. A variable named `j` holds the world currently being counted. While a level belongs to that world and has stars, `counter` goes up. When the world changes, a `counter` of at least 20 sets the PlayerPrefs key "world" + j + "UnlockedMoreStars". In both branches `counter` then resets to 1 or 0 depending on stars, and `j` moves up by one. After the loop the same check runs once more for the last world. Nothing here is broken. The trouble is that `j` sits next to the loop index `i` and reads like a second index, when it really names a world.

I plan a pure rename to `world`, touching every use inside the loop and in the check after it. The PlayerPrefs key strings are built from its value, so they come out exactly the same, and the arithmetic and conditions do not change. There is no need to touch the separate "world…Unlocked" check, which already computes the world from `level`. No other file should depend on a local variable. A test could check that a given server XML gives the same PlayerPrefs keys before and after the rename.